Several spots in the game code carry noise that makes simple arithmetic harder to read: list indexing wrapped in extra parentheses, explicit float casts in front of integers that are already divided by float literals, and an explicit long cast where an int converts on its own. This clutters the achievement-progress reporting, the dot-chain handling, score reporting and the UI gradient. I'd like these expressions simplified so they read plainly, with every reported percentage, score and colour exactly as before. Nothing the player or the leaderboards see should change.

In GameControl there are two places that take the last dot of the chain, and both write the index as lineDots[(lineDots.Count - 1)]. The inner parentheses do nothing. One sits in the check that calls GameOver when the touched dot is the newest in the chain. The other sits inside the block guarded by lineDots.Count > 0, where the last dot is connected to the newly hit one. Dropping the parentheses there does not change how the index is evaluated.

The achievement block is the largest part. Every ReportProgress call builds its percentage as ((float) value)/N f * 100 and clamps it to 0..100 with Mathf.Clamp. Here value is either bestScore or an eTracker.GetInt result, and both are ints. Because the divisor is already a float literal such as 100f or 1000f, C# promotes the int operand to float before dividing. The explicit cast does the same conversion the compiler already performs, so removing it leaves the same float division and the same product. I'm not touching the literals, the clamp bounds or the achievement IDs. The comment in that block works through an example: a best score of 250 gives 250 before clamping to 100 on the first call, then 50 and 25 on the next two. That stays true, and it is the cheapest sanity check on the result.

I considered pulling each GetInt into a local first, as bestScore already is, so each counter is read once rather than two or three times. That would be a cleaner refactor, but it changes more than this tidy-up needs. I'd rather keep this pass limited to syntax, with the same calls happening in the same order, so it can be reviewed at a glance.

The same pattern appears in two other files, and I'm cleaning them in the same pass. In eSocial.ReportScore, Mathf.CeilToInt returns an int and the platform Social.ReportScore takes a long. An int widens to long implicitly and without loss, so the (long) cast is redundant. The rounding-up behaviour stays intact, for example 12.1 still reports as 13. The comment's note that scores must fit in an int still holds, because CeilToInt is still the step that produces the value. In GradientUI, the interpolation factor passed to Color.Lerp is wrapped in an extra pair of parentheses. The expression (vertex.position.y - bottomY) / uiElementHeight means the same thing without them, and a vertex 25 up a 100-high element still gets 0.25.

The edge cases to think about are the ones where dropping a cast could change the arithmetic. With a float divisor none exist here. If any divisor were an integer literal, removing the cast would turn the division into integer division and progress would collapse to 0 or 100. So I'm confirming each of the ten ReportProgress calls keeps its f suffix. Very large counters lose precision converting to float either way, since the implicit conversion is identical to the explicit one.

Tests should pin down the values rather than the syntax. For progress, a best score of 250 should report 100, 50 and 25 on the three score achievements. A zero counter should report 0, and a counter above its threshold should clamp to 100. For ReportScore, 12.1 should produce 13 and a whole number should pass through unchanged. For the gradient, factors should be 0 at bottomY and 1 at the top edge. The game-over and connection paths should still select the final element of lineDots.